Today any signed-in user can save changes to someone else's account through the user form, as long as the posted form carries that account's id. Saving an existing account should be allowed only to an admin or to the account's own user. Otherwise the request should be refused with a 403.

The save routine trusts User_Id.Value, which comes back from the posted form. Whatever id arrives there is the account that gets updated: password salt, hash and the rest. Any check made when the form was first built is probably skipped on a postback, and the hidden field can hold any id. So the check has to happen at save time, against the account the request is about to write. The other form handlers are getting the same treatment, with rights checked again on the object being saved or deleted.

If the id is "0", this is a new registration and I leave it alone. If the user is in the Admin role, they pass. For anyone else, I load the record with ZALDANO_USER_SELECT, using the site from the Pg query string and the posted id. I then compare its USER_NAME with the signed-in identity's name. A missing row is also refused, so an unknown id cannot slip through. The check goes before the password handling so nothing is written first. A test should post another user's id as a plain member and expect a 403 with the record unchanged. It should also confirm that saving your own account and saving as admin still work.